In the orb cart builder, a few names say something the code doesn't do. The basket checker's vertical position borrows `BasketCenterX`, an X-axis constant, to lower itself below the rim. The text sizing uses a variable called "lossy" scale that actually holds the local X scale. I want the names and values to match their meaning, so later tuning of one axis can't quietly move another.

Right now the checker center's Y is computed as the rim height plus 0.225 minus `BasketCenterX`. That ties a vertical offset to a constant named for the basket's X center. Anyone adjusting the basket's horizontal center would also shift the checker up or down, and a reader can't tell what drop is intended. The intended drop is a small 0.02 below that rim-based height, so I'll write that value directly. I still need to look at `BasketCenterX`. If it isn't 0.02 today, this edit changes where the checker sits, not just how it reads. Once the value is written out, a test or in-game check should confirm the checker sits 0.02 below rimY + 0.225, centered on the basket in X and Z.

For the far screen text, `autoScaleLossy` is read from `localScale.x`, not `lossyScale`, so I'll call it `scaleX`. The sizeDelta math and the 0.0001 floor stay the same, so this is purely a rename. The Y axis still has its own inline guard. In other builders I'm doing matching renames of opaque locals such as `box2`, `bar3`, `frame3`, `pastEnd` and `w`.